After the dragon boss's moc loop is stopped once, calling PlayMocLeft or PlayMocRight again does nothing useful. The loop should run again on each new call, so a level can start, stop and restart these moves any number of times.

BossDragon has a single `check` flag shared by both moc loops. It starts true, and StopMoc clears it. Nothing in this class ever sets it back to true. PlayMocLeft and PlayMocRight start WaitMoc with the animator and loop time. WaitMoc probably tests `check` to decide whether to keep looping, so after the first StopMoc any later call ends almost at once. The doc comment on the field even states that it is never reset.

The smallest fix is to set `check = true` at the start of each PlayMoc before the coroutine starts, and update the comment to match. A separate flag per side is an alternative, but the design is one shared flag stopped by StopMoc, so I keep it. One edge case: if a loop is still running when a new PlayMoc arrives, both coroutines keep going, because nothing here stops the earlier one. A test should call PlayMoc, then StopMoc, then PlayMoc again, and check that the animation loops a second time.